Giving a player items that only partly fit the bag currently adds whatever fits and loses the rest. That leaks into buying, crafting, loot pickup and quest rewards. An amount that does not all fit should add nothing. A quest reward that does not fit should drop at the player's feet, kept for that player. Separately, a dash or leap cast should not be left stuck in a backswing.

When `GiveItem` gets a stackable item with `MaxStack > 1`, it tops up existing stacks and then opens new slots until capacity runs out. An overflow therefore leaves the inventory half-changed, and callers that charge gold or consume ingredients probably treat that as a partial success. I want the check to be all-or-nothing. Before touching anything, I run `AddTo` on a copy of `e.Inventory` and return `ItemError.InventoryFull` if it fails. Pre-computing free space by hand would duplicate the stacking rules, and the trial run reuses the real ones. Buy, craft and pickup still need a look, to confirm they act on that error without spending gold or ingredients or shrinking the ground drop. Quest turn-in ignores `GiveItem`'s result today. For a failed reward I call `SpawnLootDrop` at the player's position, protected for the player's id. Tests should cover a full-bag turn-in producing a protected drop, a craft returning InventoryFull with ingredients intact, an oversized buy costing no gold, and a pickup leaving the drop whole.

In the cast path, `Fire` runs first and then the code sets `Backswing`. A dash or leap clears the action as it starts, so the entity is marked busy again. I read `TargetId` before calling `Fire` so the `CastFired` event still names the target. After `Fire`, if `Action.Busy` is false, I return early.